The rule for whether a position sits inside a `%` line comment is written out twice: once in this class and once in `Navigator`. This class's command, label and newCommand scanners use their own private copy. If the two copies ever differ, the same text is treated as a comment in one feature and as live code in another. I want one shared rule for comment detection, used by all these scanners. The scanners should go on skipping exactly the occurrences they skip today.

Today this class has a public static `IsComment(pos, text)`. It walks backwards from `pos`, including `pos` itself. It returns false as soon as it meets `\n` or `\r`, returns true on the first `%`, and returns false if it reaches the start of the text. Five loops rely on it to skip matches inside line comments: the two `newCommand` scans, the two `LabelCommand` passes over `editor.Text`, and the generic `command` scan. `Navigator` already exposes an `IsComment` helper. Keeping a second copy here means any fix to one copy, such as handling an escaped `\%`, silently misses the other.

I plan to delete the local method and point all five call sites at `Navigator.IsComment`, rather than keep a thin forwarding wrapper. A wrapper would only keep the duplicate name alive. Because the local method is public, I still need to search the project for outside callers and redirect them before it goes.

The main risk is a change in meaning. I need to confirm that `Navigator.IsComment` takes the arguments in the same (position, text) order, treats `pos` inclusively, and stops at both `\r` and `\n`. The local version as written here doesn't treat `\%` specially, so I should check that `Navigator` doesn't either, or accept that difference on purpose. Tests should pin down these cases:
- a `%` earlier on the same line gives true;
- a `%` only on a previous line gives false, for both `\n` and `\r\n` endings;
- `pos` sitting on the `%` itself gives true;
- `pos` 0 on a comment-free line gives false;
- the label, newCommand and command scanners still ignore definitions that appear after `%`.